The flag-man tests for the capture stages depend on chance and do not play the stages the way a player does. They sit on the lobby-opened stage and never send the team. They also follow one enemy, the first one the held tower happens to aim at, so the run fails if that enemy dies or leaves range before the checks are met. I want the fire check (wave hits and the once-a-second burn) and the frost check (slowing) to pass reliably while the stage is played normally. The summary should only claim the conditions the tests actually cover.

Today `TowerHeldBy` opens a stage with `StageTests.OpenStage`. It waits up to 30 seconds for a tower whose rider is the given flag-man, then waits again for the first live unit in that tower's `targetArea.targetUnits` and hands it back. The fire check on stage 11 with unit 902 hooks `OnHit` on that single enemy. It starts from its hit points at that moment and records each drop, then waits until both the wave damage (attack / 3) and the floored burn damage show up. The frost check on stage 9 with unit 903 records one enemy's move speed and waits for it to fall.

I see two weaknesses. First, no units are ever sent from the player's create buttons. The flag-man reaching a tower is left to whatever the stage does unattended, which is probably not how the capture stages are meant to be played. The fire case is moved to stage 6, which by the new comment sends the fire flag-man once the team is sent. Second, tying everything to one targeted unit is fragile. That enemy can die to the first wave before its burn tick lands, or it may never be the one slowed. Its starting hit points are also read only after the tower already has it in range, so an earlier hit could be missed.

My plan is a single helper, `PlayUntilHeldBy`. It registers on `ObjectManager.Instance.OnRespawnUnit` right after the stage opens and passes every enemy-camp unit to a callback. On each step of the wait it sends `OnClickCreateButton` for slots 0 to 2, just as a player would tap them, until the flag-man's tower exists. Each caller then decides what to watch on every enemy as it spawns. For fire, that means an `OnHit` hook per unit, with the unit's own hit points captured at spawn, all feeding one shared list of drops. For frost, it means a dictionary from unit to spawn speed, and the check passes when any still-live unit moves slower than it did at spawn. I prefer this over retrying the single-target approach because it stays correct whichever enemy the tower picks.

There are edge cases to handle. The respawn handler from the first call stays attached when stage 9 opens. It only appends to the fire list, which no longer matters at that point, so I can leave it. The frost check filters on `isLive`, so dead units cannot satisfy it through a stale speed. I also move the wave/burn sanity assertion ahead of the wait and make it `wave > 0 && burn > wave`. If the two values matched, a single drop value could satisfy both `Contains` checks, and the test would prove nothing about the burn.

The test should pin down three things. Playing stage 6 with the team sent puts unit 902 on a tower. Enemies then take drops equal to both the wave and the burn. On stage 9, unit 903's tower lowers some live enemy's move speed. The class summary should drop C2, since these tests do not exercise it.